CAD files read through the translation library are imported even when the handler's read licence is not available, while writes already refuse without their licence. An unlicensed read should fail cleanly with a clear "required license" message that names the format, and should leave the document untouched.

Today ReadHoopsFile gets the import options, passes them to ModelReader.Read, and builds assemblies and parts under the product root. The handler's read licence is never consulted, so every format that goes through this path imports without it. The write side already fails with "Required license to write HTML files could not be obtained." I want reads to behave the same way, so the refusal goes first. It should return a CoreOutputArgs with Success false before the options are built or the library is touched. That way nothing is added to the product and no override colours are shelved. The message uses GetPopularName, so it reads "Required license to read STEP files could not be obtained." for STEP, and it follows the wording of the write message.

Putting the check in this shared reader covers every library-backed format at once, so each format class does not need its own check. Tests should cover two things. The command-line run should report the STEP read failure alongside the HTML write failure. Each format's import test should expect a refused read when unlicensed, and should still exercise the real import path for a licensed handler. A small unrelated fix elsewhere guards file names no longer than the version prefix.